In the code that places the wire and notch between a card and its control, a local variable called `portion` holds the rotation angle for the notch. It takes values such as 45, 225, -45 and 135, and it is also compared against 225 to choose the notch's background. The name suggests a fraction or share of something, not an angle, so anyone reading or maintaining this layout code gets misled. Rename it so it plainly says it is the notch's rotation angle. Behaviour must stay exactly the same.

The layout method works out where the card sits relative to the hole. There are three cases: the card is below the control, above it, or beside it. For each case it picks the wire endpoints `from` and `to` and sets a value in `portion`. The value is 45 for a card below, where the notch is on the card's top edge. It is 225 for a card above, where the notch is on the bottom edge. It is -45 or 135 for the side cases, depending on `right`. That value then feeds `NotchTurn.Angle`, and `portion == 225` picks `SubtleFillBrush` over `SurfaceBrush` for the notch background.

So `portion` is a rotation in degrees that turns the notch's bordered corner toward the control. The current name says nothing of that. A reader who sees `portion == 225` deciding the fill has to go back through the branches to learn that 225 means "notch on the bottom edge". I'll call it `notchAngle`. That matches what it is assigned to, and the existing comments already speak of the notch's rotation.

I considered going further. I could compare on a separate edge flag, like the existing `onTop`, instead of testing the angle against 225. That would change the shape of the logic, though, and this job is only about naming. So I'm keeping the comparison as it is and just renaming it. The variable is local to this method, so no other code needs to change. I only need to catch every use: the declaration, the three assignments, the `NotchTurn.Angle` assignment and the background check. The compiler will flag any I miss, because the old name will no longer resolve.

Behaviour must not move at all. The angles, the clamping of `x` and `y` to 32 from card corners and 6 from hole edges, the brushes and the border thicknesses all stay the same. A test, if there is one for this layout, should place cards below, above, left and right of a control. It should then check the notch angle, border brush, border thickness and background for each placement. It should pass unchanged before and after the rename.